When filtering the list of locations offered as reference targets, every location that directly or indirectly references the current one should be dropped. Today each level re-runs the whole cyclic-reference filter, repeating work and possibly error prompts, instead of only walking up the referencing chain.

Inside the loop over sourceCodeRefList, for each reference whose source points at the location being filtered, the code calls RemoveCyclicRef(refId.SourceId). That re-enters the whole filtering routine for every ancestor, not just the walk up the chain. The routine probably fetches references again and repeats its other steps, such as removing the one level of targets the comment mentions. Its catch shows the translated VEU_ErrorRemoveCycRef message box, so a failure deep in the recursion could surface from nested calls. What the loop really needs is to keep removing referencing locations, transitively, from apps.

I'll add a small private helper. It takes an id and the list already loaded, removes from apps every location whose reference has that id as TargetId, and recurses on each SourceId. The outer call site passes sourceCodeRefList. This reuses the one reference list and keeps the error handling in one place. SingleOrDefault can return null when a location is already gone, so apps.Remove must tolerate that; that is probably fine, but it needs a look. The comment warns that loops already stored in the data would still recurse without end, and this change leaves that risk as it is.

A test should build a chain C→B→A, filter for A, and check that both B and C leave apps while unrelated locations stay.